Several scripts reactivate a transform's children with a hand-written enumerator loop. This includes the credits button's back action and the continue and body-spawning code. That loop is verbose, hard to read, and carries a stray nested block. The reactivation should read as a simple, idiomatic pass over the children, with behaviour unchanged.

In creditsButton, when the back action runs, the code sets playButton active. It then calls playButton.transform.GetEnumerator(), advances it with MoveNext in a while loop, casts e.Current to UnityEngine.Transform, and calls SetActive(true) on each child inside an extra pair of braces. A foreach over the Transform does exactly the same thing, because Transform is enumerable over its direct children. I can declare the loop variable as UnityEngine.Transform and let the compiler insert the cast. The stray inner block goes away and the loop body becomes one line. It still covers only direct children, not grandchildren.

The identical pattern appears in @continue for pauseButton and in three places in bodyInstanser (freshBody, crest1, icons[i]). I'll convert those the same way so the codebase stays consistent. No other behaviour changes. The text updates that follow keep their old ordering. A test only needs to confirm that every direct child of playButton ends up active after going back from the credits, even if one was switched off beforehand.